The base scene-level helpers still check the player's old per-form state constants. BossFightBegin looks for the wolf interactive walk states, and PlayerGetInventory uses the lady getinventory and reading states and the inventory's reading state. The player's states are moving to one shared set that is no longer split by form. These helpers need to follow that move so that boss fights and item pickups keep working. The aim is that the player stops walking when a fight starts, and that a picked-up item ends up taken once the pickup animation finishes.

Right now BossFightBegin resets the player to state 0 only when the current state is STATE_WOLF_INTERACTIVE_WALK_UP or STATE_WOLF_INTERACTIVE_WALK_DOWN. After the reset it puts the player back in INTERACTIVE mode unless WalkingToPoint() is true. PlayerGetInventory moves the player into STATE_LADY_GETINVENTORY and waits while that state lasts. Then, if an inventory object was passed, it sets the object to STATE_READING. Last, it waits while the player is in STATE_LADY_GETINVENTORYREADING. All of these names are tied to one form, and the player's state handling is being unified into PLAYER_STATE. The level scenes are switching to the same shared values: TRANSFORM_WOLF/HUMAN, INTERACT_BEGIN/MID, and INTERACT_SHORT_BEGIN. So the base class has to match.

In BossFightBegin, the two directional wolf walk checks become a single check against PLAYER_STATE.WALK. A side effect is that a walking human player is now also reset when a fight starts, not only a walking wolf. That is probably fine, since a boss fight should start from state 0 whatever the form. The WalkingToPoint guard stays as it is, so a scripted walk still keeps the player out of interactive mode.

For the pickup, the two player phases map to INTERACT_SHORT_BEGIN and INTERACT_SHORT_END. The mid-pickup change to the inventory object becomes ObjectGameInventory.STATE.OFF, meaning taken. That matches the mansion scene, which now turns the sapphire OFF in place of COLLECTED. A null inventory still skips that step, and the player is still assumed to be non-null. I need to check that the player's state machine really moves from INTERACT_SHORT_BEGIN to INTERACT_SHORT_END and then leaves it on its own; if it doesn't, the second loop ends at once or never ends. A test should pin down three things: the item is OFF once the coroutine finishes, the coroutine returns after the short interact, and a walking player is reset to state 0 when a boss fight starts.